In the building upgrade panel, an unmet requirement never shows in red. Missing leadership, coin, building resource or crystal still displays in the normal colour: green for leadership, yellow for the costs. The build is blocked, but the panel doesn't show why. Each requirement line should turn red when it isn't met and keep its normal colour when it is, so players can see what they are short of.

In each requirement block of UIBuildingBuild, the shortage branch sets the prefix to cssRed and clears the build flag. Right after that branch, the code unconditionally reassigns the prefix: leadershipDesc becomes cssGreen, and coinCamp, resCost and crystalCost become "[ffde00]". The red colour is therefore always overwritten. Only the build flag records the shortage, and the existing comment on the leadership block admits this. The fix is to move each normal-colour assignment into an else branch of its shortage check, so the prefix is chosen once. I'm not replacing the if with a ternary, because that would change the structure more than needed. The build flag, the appended value text and the label assignments stay as they are. I'll also drop the outdated comment.

The same pattern repeats across four blocks, and missing even one would leave a single line inconsistent, so I'll fix all of them together. The crystal block also enables its sprite and label afterwards, and that should stay. A test should check that, for each of leadership, coin, building resource and crystal, a shortage gives a label starting with the red markup, a met requirement gives the green or yellow markup, and the build flag matches in both cases.